In the printed tax ledger (księga przychodów i rozchodów), the research cost column -16- is split into "Opis kosztu" and a value sub-column. In the data rows the research cost amount prints under the description heading and the description text prints under the value heading, so the two are swapped. Each research entry should print its description first, under "Opis kosztu", and its amount second, under "Wartość", so the printout matches its header and reads correctly.

The header for column -16- builds a small table, koszt2Tab, of two 5.5-wide cells, and "Opis kosztu" comes first. The comment above it says that each data row fills the column with BADANIA_KOSZT plus BADANIA_OPIS. The row loop adds cells in that order too: the summed BADANIA_KOSZT cell, then the plain-text BADANIA_OPIS cell. That order is the fault. The header puts the description first and the rows put the amount first, so every research row prints under the wrong sub-headings.

The fix is to change the row order, not the header. The header already reads the way the form should, description then value. Both cells are 5.5 wide, so swapping them leaves every column boundary where it is and the widths still add up to the 11-wide research column. The Sum call for BADANIA_KOSZT stays the same apart from its position, so its totals probably still accumulate as they did. I also have to correct the comment so it says BADANIA_OPIS plus BADANIA_KOSZT. The cells to its left (WYDATKI_INNE) and to its right (UWAGI) keep their places.

A test should book a cost that has a research amount and a description, render the ledger PDF, and check that the description text appears before the formatted amount on the same line. Matching "Prototyp" followed by one or more spaces and then the amount checks the order without depending on exact spacing.